The encrypt and decrypt tests cannot confirm what the program wrote. Each one needs to learn from gpg1 itself who an output file was encrypted to and whether its signature is good. Otherwise we trust our own library to check our own work.

The test helper already knows the gpg1 executable path through Exe and builds keyrings and key pairs. It has no way to ask gpg what it thinks of a file. The new encrypt and decrypt tests need to assert on ENC_TO and GOODSIG lines, and gpg's status descriptor is the stable, machine-readable form of those facts. That makes it a better target than parsing human-oriented output or going through the library under test. So I add a static Status(args) helper. It runs Exe with "--batch --status-fd 1" put in front of the caller's arguments, so status lines land on stdout.

I redirect both streams. Stderr is drained asynchronously with BeginErrorReadLine while stdout is read to the end. That probably keeps a full stderr pipe from blocking gpg on verbose commands like --decrypt. Then I wait for exit and return the captured text. The helper ignores the exit code because callers assert on content. Tests should pin down that an armored, signed file shows GOODSIG for Alice and ENC_TO for Bob's subkey.